The field wrapper types used by transaction and line classes (references with a ListID and FullName, string fields, amount fields, quantity fields and similar) expose their getters and setters under single-letter names that differ from type to type: reading a value is one letter on a string field, another on an amount, another on a quantity. Code built on them, such as the inventory adjustment line and applied-to-transaction classes, is very hard to read and easy to get wrong. The accessors should have consistent, descriptive names across all field types, and every caller should move to them without any change in behaviour.

Today most accessors that read or write a wrapped field go through a letter. On a reference field, A() returns the full name, F() returns the ListID, M(value) sets the full name and i(value) sets the ListID. Plain string fields are read with r(), amount fields with T(), and quantity-like fields with C(). Writes are b(value) on one type and x(value) on amounts. So txnId.r(), amount.T() and quantityDifference.C() all do the same kind of thing under three names. Meanwhile the owning classes have their own single-letter methods (b(), F(), M(), y() and so on), so a line like F() { return memo.r(); } carries almost no meaning.

The cause is simply that the accessor names on the field classes say nothing. I want one vocabulary that every field type shares. Value-style fields get GetValue() to read and ChangeValue(value) to write. Reference fields get GetFullName(), GetListId(), SetFullName(value) and SetListId(value). ChangeValue already exists and is already called elsewhere, for example txnDate.ChangeValue in the receive-payment style class, so I am matching an established name rather than inventing a parallel one. The bool field used for IsPaid also reads through GetValue, so one name covers string, amount, quantity and bool reads.

I considered leaving the old letters in place as aliases next to the new names. I am against that, because the letters collide visually with the owner classes' own method letters and would keep the confusion alive. A full rename makes the compiler find every caller, and that is what I want. The renames happen on the field classes themselves and in every class that touches them: this file and the sibling transaction and line-item classes, which all follow the same pattern. The owning classes' own outward method names (i(), b(), gL(), gj() and the rest) stay as they are in this pass. I am only changing what they call.

Some calls I leave alone. memo.V(value) and fbb.V(...) are not among the accessors I am renaming, and neither is creditCardTxnInfo.K(value), so I do not touch them. Before I rename anything, I want to be sure each letter maps to the right meaning on its own type. On a reference field F() reads the ListID, but on the bool field F() reads the value. On the amount fields T() is a read, while on a reference field i() is a ListID write. Mapping purely by letter would be wrong, so I have to go through each receiver's type. The same goes for the indexer-style branches that switch on field.IsRead(), both for V and for inventorySite: the read path becomes GetValue or GetFullName/GetListId, and the write path becomes ChangeValue or SetFullName/SetListId.

This is meant to be a pure rename. No getter should start returning a different thing, for example the ListID where it used to return the full name, and the setters should keep whatever validation they already do. Because the field classes change in other files, the build only succeeds once every caller is updated, so I will rely on the compiler to catch any I miss.

Tests should pin down the round trip for each field kind. A reference set by ListID comes back from GetListId and not from GetFullName, and the reverse holds for full names. Amount and quantity values written through ChangeValue read back unchanged through GetValue. The IsRead()/write branches of the generic field accessor return the same strings as before. Existing serialization tests for the inventory adjustment line and applied-to-transaction classes should pass unchanged.